The run tests stop short of the water game. Today the surf test only checks that surfing starts and that the frog gets farther. Nothing covers what ends a surf, or what floating helpers and obstacles do to a frog in flight. Nothing covers whether the frog's sprite plane shows the frame that its atlas gives for the current state. We want the run tests to pin down three things. An obstacle on the water ends a surf and puts the frog back into flight. A beachball speeds up a flying frog and counts the jump-on-ball statistic, while an obstacle slows the frog without ending the flight. Each state change shows that state's atlas frame at its own size. Without these tests, regressions in this gameplay and rendering go unnoticed.

The surf test in RunTests currently ends once the frog is surfing, has gained more than 30 distance and the surf button is hidden. Nothing checks how the surf ends. The test scene also has no floating helpers besides bubbles and mines, and no floating enemies, so the frog never meets anything on the water. I am extending the scene to pool a beachball and a barrel into OnWaterHelperIngameObjectList_others, and waterlily, faronk, bouy, chicken and yacht into OnWaterEnemyIngameObjectList. I am also placing foreground objects on the water line at local y 230, so the frog can actually hit them.

With that scene in place, the surf test can go on. It waits until the state leaves Surf and expects Fly. The distance at that point has to be below 1970, the point where the theme changes. That proves an obstacle ended the surf and the theme switch did not. One of the enemies must also be visible. For direct collisions, the test should not depend on where things happen to spawn. It should call Frog.HandleObjectCollide on a pooled object picked by type. A small helper can find the first pooled object of a given IngameObject.Type across both lists. After a short World.Wait, a beachball should raise speed by more than 10%, and the FS_userparam_gc_jump_on_ball pref should read 1. A yacht should drop speed below 90% and leave the state at Fly. I am using ratio thresholds rather than exact speeds so the test does not depend on tuning constants.

For rendering, BuildLoadedData currently builds only the skeleton and the data states, so no sprite ever shows. I am adding one atlas with id 1 and four frames, frog_0 to frog_3. Each frame is a quarter of the texture wide and a different height. Every state gets a SpriteData that uses frame frog_(id % 4), plus a triad binding bone 1 to that sprite. The new test checks several things. The start log contains "Load Atlas: 1". After ChangeDataState("idle1") there is exactly one SpritePlaneScript. That plane shows frog_2 at 16 by 48. After switching to "surf" it shows frog_3 at 16 by 64, on the same plane. The differing heights are what prove that the size follows the frame.

The menu setup has one more change. SetLabels hides btn_longestjump but not its label, so I am parenting lbl_longestjump under the button. The menu test then asserts that the label is inactive in the hierarchy.